When an occurrence rule asks for a match number greater than the number of matches found (for example occurrence 3 with only two matches), the window search throws an index-out-of-range error. It should instead return an empty result, like any other failed search.

Right now the find logic keeps only the requested match when an occurrence rule is present and there is more than one match, by indexing matches[MatchingNumber-1]. The existing comment even admits that with occurrence 3 and two matches the index is out of range and throws. A caller asking for a non-existent occurrence should just get "not found", not an exception. I'll check matches.Count against MatchingNumber before indexing and return an empty list when there are fewer matches than requested. There is also a path where exactly one match exists and occurrence is greater than 1. Today that falls through and returns the single match, which is wrong. The new guard covers it too, because Count < MatchingNumber is checked first.

For the test, I'll widen FindOccurrencePicksOneMatch with a small helper. It should pin down three things. Occurrence 2 of three "Go" buttons still returns the second one. Occurrence 4 returns empty instead of throwing. Occurrence 2 of a lone nested "Next" button under a pane returns empty instead of that one button.